Importing an export file with the wrong File Password fails with an unhandled decryption error. The user should get a normal message box saying the file cannot be opened, probably because the password is wrong, so they can type it again.

The export, import, settings, backup and restore screens also have no page-level tests. We want tests that prove four things. Export is refused until all secrets are open. Import reports what it found. Settings are shown and saved. A backup written to several folders can be restored after the data file is lost.

Today the import path in `PwmContext` reads the export file, builds an `ExportFile` from the bytes, and passes its encrypted data straight to `CryptoUtils.PasswordDecrypt` with the typed password. When the password is wrong, BouncyCastle throws `InvalidCipherTextException`. Nothing catches it, so it escapes the import handler. The user sees a failure instead of the usual message box, and they cannot tell that they only need to type the password again.

The fix is small. I wrap only the decrypt call, catch exactly `Org.BouncyCastle.Crypto.InvalidCipherTextException`, and return `ErrorResponse("Cannot open the export file - wrong File Password?")`. That result goes back through the same response path as other import errors, so the page should show it in its normal dialog. I don't want a general `catch (Exception)`, because it would also hide real bugs in `ExportedData.Create` or in the counting loop after it. I also don't want a separate password check before decrypting. The cipher's own integrity failure is already the signal, and a second check would repeat the work. A damaged file can raise the same exception, which is why the message ends in a question mark and does not claim the password is wrong for certain. Errors thrown earlier by `ExportFile.Create` on malformed data stay as they are, and that may need its own look later.

For the tests, I need two more helpers beside the existing `Press`, `Click`, `Type` and `Scan`. `ClickAndRead` presses a button, waits until `.mud-dialog` contains the expected text, answers OK, and then checks that the handler's task finished. `Menu` opens the layout menu through the last button in the app bar, waits until the menu item with the matching trimmed text appears, clicks it, and returns the handler task. It returns the task instead of waiting on it, because some menu actions, such as "Open All Secrets", stop for a phone scan before they finish.

The export/import test saves one item and reloads. It then tries to export, expects "secret is NOT open", and asserts that the export file was not created. Next it opens all secrets, which needs a scan and shows "Successfully opened all secrets", and exports again, expecting "Export completed successfully" and a file on disk. For import it first uses "wrong" as the password and expects "wrong File Password", which pins down the fix itself. Then it uses the right password. That path needs two scans, and it must report "Found:1, Not Found:0, Equal:1, Different:0", since the only item matches the one already in the store.

The second test sets two backup folders in `app.Settings` and selects only the first. On the settings page it checks that the file path of the settings is shown and that "Tunnel Server Url" holds `relay.Uri`. After Cancel, it checks that the settings file contains the second folder. On the backup page the row checkboxes must start as true, false. Clicking the second row makes them true, true. Backup must report "Backup - Success" and leave exactly one subfolder in each destination, each holding one `*.zenvafen2` file.

Then the test deletes the `*.zenvafen2` file from the data path, restores from the first backup, answers "Successfully restored", scans, and expects the list to show only "Mail" again. Each dialog wait uses `Wait` so that a missing dialog fails fast and does not hang the test.